The pause menu script is hard to read. Every handler declares a variable on one line and assigns it on the next. The LevelList and Restart handlers each look up the same lvl_Check component twice under two names: one copy clears the pause flag, and the other writes the score and loads the level. This makes it look as if two different objects are involved. The script should read as one clear lookup per object, and pausing, resuming, restarting and leaving the level must behave exactly as they do now. The same tidying applies to the other gameplay scripts.

Right now, when Escape is pressed, the script finds the object named "GameObject" and takes its lvl_Check. If isPaused is set, it finds "PauseBox(Clone)" and gets its script_DestroyPause, resets Time.timeScale to 1, calls DestroyMe and clears isPaused. The button handler checks gameObject.name. For "Resume" it does the same unpause steps, setting isPaused to false before destroying the box. For "LevelList" and "Restart" it resets the time scale, clears isPaused through a variable gs, then does a second identical Find and GetComponent into lc. It uses lc to write lc.gameScore back to "TotalScore" and call Application.LoadLevel(lc.Level).

Nothing is functionally broken. The problem is noise. Because gs and lc are split, a reader has to check that both point at the same component, which they do, since the Find string and component type are identical. I'll declare each variable where it is assigned and fold gs into lc in those two branches. The pause flag is still cleared before the score write and the level load, so the order of effects does not change. The Escape path and Resume keep the name gs, because each has only one lookup.

The obvious larger step is to cache lvl_Check in a field once, since "GameObject" is looked up in almost every method here and in the other scripts. I'm not doing that now. A cached reference changes when the lookup happens and what happens if the object is missing or replaced across Application.LoadLevel. This pass is meant to change nothing about behaviour. Keeping the lookup inside each handler means a missing "GameObject" or "PauseBox(Clone)" still fails at the same point it does today.

The same tidying goes into the other scripts. scriptRetry gets a one-line lookup. script_Sphere and Green_Script reuse the lvl_Check they already fetched for scoring, so they no longer fetch it again for the touch check. In Green_Script, points are still added before touchesAllowed is checked. lvl_Check loses its null-then-assign steps for the tag arrays. script_Instantiate and DotPosition drop Instantiate results that are assigned but never read, and get one-line initialisers for their position and index locals.

A test should confirm the behaviour is unchanged. Pressing Escape while paused, or clicking Resume, should leave Time.timeScale at 1, isPaused false, and the PauseBox clone gone. Clicking LevelList or Restart should clear isPaused, set "TotalScore" to the lvl_Check gameScore, and request loading lc.Level. In the sphere and green scripts, the score increments and touch decrements should still come out the same.